Car swap tiles leak materials: every pairing update makes a fresh material copy, and repeated updates pile up copies that are never freed. The same tile can also enter its group list more than once, and uninitialization ignores the player-tile flag. All three should behave correctly.

Right now `HandleUpdatePairings` builds `new Material(m_CarSwapRenderer.sharedMaterial)` on every call and assigns it to the renderer. Each call replaces the previous copy without destroying it, so tiles that re-pair often accumulate orphaned materials. I'll switch to `m_CarSwapRenderer.material`. Unity creates a per-renderer instance on first access and returns that same instance afterwards, so each tile still gets its own colors without new allocations. The assignment back to `.material` then just sets the same instance again. `TunnelTile` and `SwitchRailTile` use the same pattern, so they get the same fix.

Two smaller bugs sit in this class. `HandleUninitialization` calls the base without forwarding `playerTile`, so the base always sees the default `false`. I'll pass the flag through. `AddToGroupList` appends blindly, and I'll guard it with a `Contains` check. A linear check is fine for small groups.

Tests should pin down three things. Repeated pairing updates should leave the renderer on one stable material instance. Adding the same tile twice should keep one entry. A player tile's flag should reach the base.